Test setup keeps copying the same boilerplate: every test that needs an enemy soldier instantiates the prefab by hand, casts it, and gives it the 180° yaw so it faces the player's side. This is noisy, and one wrong rotation breaks a test quietly. Tests should create a facing monster in one short, consistent call.

In this turret test, the near and far AISoldiers are built with Object.Instantiate, a cast to AISoldier, and Quaternion.Euler(0f, 180f, 0f). The same pattern is repeated in the combat, pickup, mechanics, player and level-end tests. The turret side has the same problem: tests create a base, instantiate a turret at the stand's position, and set turretBase by hand. I will put one generic helper in LevelScene, Spawn<T> constrained to Component. Because it is generic, it also handles AIBoss without a second overload, and call sites no longer need a cast. A Placed helper will cover the turret base, turret and turretBase wiring.

This test only needs the soldiers changed, because the stand and turret are set up differently here, through the pickup flow. The positions stay as they are. The existing assertion still does the checking: one of the two soldiers dies within the run limit. The only real requirement is that the rotation does not change.